The bit-reading helper in the BIOS assistant WMI handler has confusing parameter names. `_Resource` and `_Mask` suggest a mask is being applied, but the second argument is really a bit position. Readers misread the helper easily. Its names and doc comment should say plainly what each argument means.

GetIntegerSomeBit shifts its first argument right by its second and returns the lowest bit, so it yields bit number N of a 32-bit value. The doc comment's example, where 0x80000008 gives 1 for bits 31 and 3, confirms that the second argument is an index, not a mask. Naming it `_Mask` invites callers to pass a value like 0x8 instead of 3, which would silently read the wrong bit. The leading underscores also clash with usual C# parameter style. I am renaming the parameters to `flags` and `bitIndex` and updating the summary to match. The body stays the same apart from the names, so behaviour does not change.

I am leaving the method name alone, even though it is awkward, because renaming it would ripple into every call site. Because the method is static and private, and C# callers here probably pass arguments by position, call sites likely need no edits. I should still search for any named-argument uses. A test could check that 0x80000008 gives 1 at indices 31 and 3 and 0 elsewhere.